This form's code, and the forms around it, carry names that mislead the reader. The buffer that holds the Shadvarga list's header and row cells is called `IVCData`, which says nothing about what it is. The preview tab control's change handler still has the default `tabControl1` name even though the control is `tabControlPreview`. The astro text box line also makes a redundant conversion. Clearer names would make these forms easier to follow and maintain. What is displayed, and when it is refreshed, must stay exactly the same.

Today the Shadvarga view fetches the `SHAD2` string, splits it on '?' into an array named `IVCData`, and adds the first ten parts as column headers. The same array is then reused as a scratch buffer for each row: for every index from 0 to 22 except 11, 12 and 13, cells 0–9 are filled with the planet's long name and the varga entries, and a `ListViewItem` is built from the array. The name `IVCData` gives no hint of either role. The comment above it already describes the array as a buffer for columns and rows, so I'll rename it `Cells`. I'm leaving the reuse pattern and the ten-cell layout exactly as they are.

The preview tab handler is still called `tabControl1_SelectedIndexChanged`. Someone reading it has to work out that it belongs to `tabControlPreview`. It is reached from two places. One is the designer's event subscription on `tabControlPreview.SelectedIndexChanged`. The other is a direct call in the refresh path when `CbRefresh.Checked` is set, after `HoroM` is rebuilt. I'll rename it `tabControlPreview_SelectedIndexChanged` and update both callers in step. The designer wiring sits in the separate designer file, so it has to change there too. If either caller is missed, the build breaks rather than behaviour quietly changing, which is the failure mode I want. Sibling forms have the same kind of drift, such as `listBox1_SelectedIndexChanged` on `lbxYoga`, typo'd menu handlers and bare FormChildCr command numbers, and I'm cleaning those up alongside. Each handler rename there also needs its designer subscription checked.

In the astro tab, `textBoxAstro.Text = Data.ToString()` converts a value built by string concatenation. Judging from that assignment, `Data` is probably already a string, which makes the call redundant. Before dropping it I need to confirm the declaration of `Data`. If it turned out to be a `StringBuilder` or another type, removing `ToString()` would be wrong. Assuming it is a string, the text assigned is identical.

I considered going further, for example building a fresh array per row instead of overwriting the header buffer. That would change structure and not just naming, and the existing comment documents the reuse as intentional. This effort is meant to be rename-only with no behaviour change, so I'll keep it that way. The bounds stay as they are: a ten-iteration header loop, 23 planet entries, and three skipped indices.

The remaining risks are all about references. One is any other caller of the old handler name elsewhere in the project; I still need to search for those. Another is designer code that the IDE might regenerate with stale names. The third is event handlers in the other forms whose names change while their `+=` lines do not. A compile catches all of these. Nothing here touches resource strings, the `HED` + Language lookup, or the `SVargas` indexing, so the data shown should not move.

A test should pin down that the Shadvarga list still has ten columns with the same headers. It should also check that the rows skip entries 11 to 13 and that the cell contents are unchanged, including that columns 2 and 9 show only a planet short name. The astro text box should show the same text as before. Switching tabs on `tabControlPreview` should redraw the selected tab. Ticking `CbRefresh` and recomputing should still refresh the current tab. A quick check of the yoga list selection and the renamed menu items in the other forms would confirm their wiring survived.